The test class that covers the dashboard and ordering queries also holds a test for order-update validation. That test pins exact Persian error wording and assumes invoice serial 9999 does not exist. It should be dropped so the class sticks to its queries, with no change to the validation itself.

The last test in the class, An_order_update_names_its_order_or_invoice, signs in and sends an UpdateOrderingCommand with Type Hall. First it sends no order code and no invoice serial and expects a ValidationException whose message contains "کد سفارش یا سریال فاکتور وارد نشده است". Then it sends InvoiceSerial 9999 and expects "فاکتور متناظر با سفارش پیدا نشد". Both checks depend on exact message text. The second also depends on the seeded data never having a serial of 9999. The tests around it deal with dashboard queries such as GetAverageTableTimeDashboardQuery, so this one doesn't fit well here.

I could loosen it to assert only the exception type, but it would still be a command-validation test inside a query-focused class. So I'm removing it outright. The command, its validator and its handler stay as they are, and no other file changes. Afterwards I still need to check whether the class's usings, such as the one for ValidationException or the ordering command namespace, are still used by other tests. The weekly average-time test just before it is untouched and needs no new coverage.